A player who waits too long on the mode screen and then enters character selection cannot claim a character. Moving onto a character never shows "Este personaje es para P1", and confirming does not move on to the next screen. Idling earlier in the menu should not stop anyone from picking a character.

The character-selection branch for each player (P1 to P4) shows the "Este personaje es para Px" hint only when that player's portrait colour is exactly Color.white. The comment above it describes the actual rule: a portrait that is already black means the player has claimed a character. Any colour other than white or black fails the current check, even though the player has not claimed anything. My guess is that idling on the mode screen (the scenario waits 12 seconds) leaves the portrait with some colour that is neither white nor black, perhaps through a fade or tint. The hint is then skipped, and confirming does nothing.

I could track down every path that tints the portrait and reset it to white. That fix is fragile, though, and it leaves the check stricter than the rule it is meant to enforce. I will test for the claimed state directly with != Color.black in all four branches. A test should cover the idle case: after the wait, the P1 hint appears and confirming reaches the startGame panel. The existing rule should still hold, so a player with a black portrait cannot claim a second character.